Many UI scripts wrap `FUILabel` lookups in redundant casts such as `((UILabel)...)` or `as UILabel` before setting `.text`. This noise makes simple label assignments hard to read. The label text should be set directly on the found `FUILabel`, with the same strings and the same behaviour as before.

In `CardGradeQuickUpLevel`, the title label under `upLevel` and the confirm button's label are fetched with `find<FUILabel>` and then cast to `UILabel` before `.text` is assigned the `Lang.get("ChooseUseCount")` and `Lang.get("ConfirmUse")` strings. The cast is there only to reach `text`. `FUILabel` is probably a subclass of `UILabel` that inherits `text`, so the cast adds nothing. The same pattern shows up across many views, along with other leftover casts like `as GameObject` on `Instantiate` and `as Transform` on `Find`.

I'll drop the casts and assign `.text` on the `FUILabel` directly. I'll sweep the other views the same way rather than add a helper, since this is pure noise removal. One thing needs a look: whether `FUILabel` hides `text` with `new`. If it did, the cast changes which member is called. If `text` is inherited or overridden, nothing changes. The build compiling cleanly, plus the labels still showing the localized strings, is the check I need. The duplicated `mCloseBtn` lookup stays as it is.